The item market manager no longer compiles against the new item enums. EITEM_TYPE now uses ITEM_TYPE_-prefixed members, and polishing stones have become ITEM_TYPE_RUNE. The buy-result handler's name also no longer matches what its caller expects. A second problem is that the waiting indicator stays on screen after the market item list or the trade log list comes back. It should close as soon as either list arrives, the same way it already does for a completed purchase.

In the grade-suffix logic the manager switches on EITEM_TYPE.WEAPON, ARMOR, POLISHING and COLLECT to set IsGradeAdd. None of these members exist in the new EITEM_TYPE. WEAPON, ARMOR and COLLECT map to ITEM_TYPE_WEAPON, ITEM_TYPE_ARMOR and ITEM_TYPE_COLLECT. Polishing stones are now ITEM_TYPE_RUNE, and the enum comment says so. I don't want to shift which types get a grade, so I map the members one to one and go no further. The window and tooltip are going through the same rename. AnsReqBuyItemInMarket becomes AnsBuyItemInMarket, probably to match the packet dispatcher's naming, so I'll need to find its caller and update it there as well.

AnsBuyItemInMarket already calls Global.WindowMgr.WaitingWindow.Stop() first. AnsItemListInMarket and AnsItemLogListInMarket don't, so the spinner probably stays up until some other answer clears it. I put the Stop call at the very top of both handlers, before the IsSellList branch and before the null check. That way it runs even when ItemInfo is null, which is the empty last page that sets IsLogEndPage. A test should check that the waiting window closes on a null reply and on a non-empty one for both lists. It should also check that a rune item still gets its grade suffix.